In the Sa branch of UnitNodeObject setup, single-use locals such as the SaWrapper cast and the per-iteration bone name only get passed straight on. I want them inlined, matching the same cleanup across the disaster, human and skill classes, so the setup code is shorter and easier to read, with no change in behaviour.

Today, when type is UnitNodeObjectType.Sa, the code gets saGraph as a graph and casts its displayObject to SaWrapper in a local only to read .sa into _sa. In the shoot-bone loop, each entry of shootBoneStrings is copied into boneName just to be passed to FindBone. Neither local is used again, so they add lines without adding meaning. I am doing the same tidy-up in other classes: DisasterSkill12's box3 bone, HumanLocus's radian, and the temp nodes in Disaster and Human.

Inlining keeps the order of evaluation and the failure behaviour the same. The cast still throws if displayObject is not a SaWrapper. The null check on the found bone before adding it to _shootBones stays. I'll keep the explicit cast rather than switch to "as", so a bad wrapper still fails loudly and doesn't show up later as a null _sa. No test is needed beyond checking that Sa units still find box1, box2, size1 and their shoot bones.